In the login window, a QR login request that finishes late can overwrite newer state. This happens after the user regenerates the code, switches away, or polling is stopped. The stale response should be ignored so that no outdated QR code, error, or timer reappears.

The QR generation method hides the regenerate button and clears the countdown text. It then awaits `_authClient.GenerateQrLoginAsync(true)` and acts on the result unconditionally, for example by writing `ErrorText.Text` on failure and presumably setting `_qrSessionId` and starting the poll and countdown timers on success. If a second generation starts, or `StopQrPolling` runs while the first call is still in flight, the earlier response still lands. It then overwrites the UI and can restart timers that were just stopped.

Cancelling the HTTP call would need a token threaded through `AuthClient`, which I'd rather not touch. A counter is enough here. Each generation captures `++_qrGeneration` before awaiting and bails out if the value has moved on. `StopQrPolling` also bumps the counter, so stopping invalidates any pending request. Everything runs on the dispatcher thread, so a plain int needs no locking. A test should hold the first request open, trigger a second generation or a stop, and then release it. It should assert that neither the error text nor the timers reflect the stale result.